Deleting a single-line master clears its GST tax and language description rows. It leaves behind the rate list and party/brand charges rows that belong to that list id. Deleting a price list or charges list should also remove its rate rows, slabs, options and charges, so no orphans are left to turn up in latest-rate lookups.

Right now the DeleteSingleLineMaster query runs the per-table single-row deletes built above it. It then deletes from mst_gst_tax and mst_language_description by company_id = @1 and master_id = @2. The new price-list work keys mst_rate, mst_rate_slab, mst_rate_option and mst_partywise_charges by a list master_id. That means a deleted rate or charges list would leave all its rows in place. The latest-rate and list-display queries would probably keep picking them up.

I'll add deletes from those four tables to the same statement, with the same company_id and master_id conditions. I'm doing it there rather than adding a separate query type because every single-line master delete already goes through that path, and the pattern is identical to the GST and language cleanup. For other master kinds these deletes should match no rows, so they cost little. I'm assuming the slab and option tables carry master_id, which still needs a check against their schema. A test should delete a rate list and a charges list and confirm that none of the four tables keeps rows for that id, and that other lists are untouched.